The gas system's tuning numbers are written as bare literals across several scripts: a full tank of 100, a cost of 10 per game, and a refill every 5 minutes. The same holds for the WhatsApp invite reward and the daily Facebook invite cap in the buy-gas screen. Changing any of these means hunting through GasTimer, GasTimerGame, GasBar, the bar display and BuyGas, and missing one copy would make the timers, bar and full-tank checks disagree. I want each of these values defined once and shared, so tuning is a single edit and the scripts stay consistent. Gameplay with the current values must not change.

Today GasTimer compares gasBar.actualValue against 100 in Start, StartGame, both IncreaseGasBar variants and IsTankFull. StartGame subtracts 10 per game, but only when the tank holds at least 10, and it records the start time only when the tank was full. The countdown coroutine and the catch-up loop both treat 5 minutes as one refill period. The countdown refills once the elapsed time is over 5 minutes. Otherwise it builds the label from 5.0f minus the elapsed minutes. The catch-up loop keeps subtracting 5 until the leftover is not above it or the tank hits max. GasTimerGame repeats the same pattern with its own literals. GasBar uses 100 as its default stored value, its maxValue, and its full checks. GasBarsController divides by 100 to count bars.

The problem is duplication, not wrong behaviour. Max gas, the cost of a game and the refill period each show up in many places. They must all agree, or one script will think the tank is full while another keeps counting down. I'll move them into a shared Constant holder as MAX_GAS_VALUE, DECREASE_GAS_DELTA and MINUTES_TO_REFILL, and add it if it doesn't exist yet. In BuyGas, GAS_BARS_WHATSAPP and MAX_DAILY_FRIEND_INVITES replace the 4 and the 5 there. A per-script private field would be simpler, but it would just move the duplication. Reading the values from PlayerPrefs or a config asset would also work, but it's more than this needs.

Types matter. In the countdown, MINUTES_TO_REFILL is subtracted from a float and the result is stored in a float, and GasTimerGame had used an int 5 there. So the constant has to be an int or float, not a double, or that assignment won't compile. Comparing it against the double diff is fine either way. DECREASE_GAS_DELTA goes to DecreaseValue and is compared against actualValue, so the same applies to it. MAX_GAS_VALUE feeds the default in PlayerPrefs.GetFloat and maxValue, so it must convert to float as well. In GasBarsController, an int MAX_GAS_VALUE keeps the division behaving as it does now, since actValue's type is not changing.

I'm leaving the refill step, the IncreaseValue(10) calls in both timers, as they are for now. That means the step size is still a literal that has to be kept in line with MAX_GAS_VALUE by hand. The full-tank checks use exact equality. They only fire when repeated 10-unit steps land exactly on the max, and GasBar.IncreaseValue adds whenever the value is below max, which can push the value past it. That's worth looking at separately so this refactor doesn't quietly change behaviour. Several comments still say "100" and "5 minutes", and they will go out of date if the constants change.

Every use has to move together: GasTimer, GasTimerGame, GasBar (default load, maxValue, ChangeButtonImage, IncreaseValue, SetFullTank), GasBarsController, and the two BuyGas checks. Otherwise the scripts drift apart. The "real value: > 5" comments in GasTimerGame stay but are now only a note.

A test should pin down that nothing changes at the current values. StartGame on a full tank should drop it to 90 and save the time. At 5 it should do nothing. Catch-up after 12 minutes should add exactly two steps, unless the tank fills first. IsTankFull should be true at exactly the max and false one unit below it. The bar count for 95 should still be 9.